The reporting code still reaches the running record counter through the analysis object's old `N2` name. The counter that tracks the current record alongside N1 now belongs to the row totals. The extra-values collection in the report needs to follow it so the project builds and stays consistent.

Inside the loop over `_analysis.NumCatVars`, for each categorical factor, the report code calls `LogLinearModelHelpers.AddUniqueObject`. It passes the category value taken from `_records(_analysis.N2.Total).CI(_factorIndex)`. The comment explains that this total moves in step with N1, so it indexes the same record as the enclosing `With`. The counter now lives on `_analysis.RowTotals` rather than `N2`, so this reference has to move. The surrounding work also retypes odds ratios to `IntervalOptionType` and an array to `PrintRecords.StatResult`, which probably belongs to the same reshaping of the analysis structures.

I change only the member path and keep the index semantics the same. I also update the comment so it names `RowTotals.Total` and does not point readers at a name that no longer exists. Every other use of `N2` in the project still needs a look. A test should check that the collected extra values for each categorical factor match the categories of the record that N1 points to.